The job search part of the main search service does not build: it imports several namespaces that no project in the solution provides, and it cannot reach the shared constants it needs. Because of this, the main search cannot run a job search at all. It should compile with the rest of the Core module, so that a search for open jobs returns the right job ids.

This file's header imports WorkBook.Shared.ServiceModel.DTO.Advisory, DTO.Core.Base and DTO.Resource. It also aliases NotesHelper to a type under DTO.Core.Helpers. None of those namespaces is held by any project being built, so the file fails at its using directives before any search logic is reached. I'll comment each one out with a short note instead of deleting it. That matches how the other search part and the data-export service are being handled, and it keeps a record of what the code once relied on. DTO.Core.Helpers itself stays imported. I also need WorkBook.Shared.Constants, probably for the job status values the open/closed filtering compares against. I still have to check the file body: if anything actually uses a type from a dropped namespace, it will now fail by name and will need its own fix.

A test should send MainSearchRequest with Id 2, a FromDate, ShowOpen true and ShowClosed false. It should register a stub JobSqlExpressionRequest service that returns every job. It should then pin down three commands in total, a status command containing "JobStatusID" < with 4 as a parameter, and returned ids 5 and 6.